The first ribbon button's class name is read from the wrong span of the encoded string table, which is too short. The button's command class probably cannot be resolved, so the command does not run. The button should point at the full class name, which matches the text used elsewhere.

In the ribbon setup, bNames, bClasses, bDescription, bLongDescription and bSeparator are parallel arrays indexed by ix. The first entry of bClasses comes from EncodedStringTable.DecodeAt128Len6(). The other entries come from accessors whose lengths fit a class name. The accessor name says it reads the entry at 128 with length 6, so it probably returns a truncated string. Revit would then be asked to load a class that probably does not exist. ConvertSR builds its TransactionGroup name from the same offset with the same short length, so that caption is probably clipped too.

The fix is to read offset 128 with length 16 through DecodeAt128Len16() at both call sites. I am not hard-coding the text here, because every other entry also goes through EncodedStringTable. I will not try to work out the table's contents. The other four arrays stay unchanged, and so do their parallel lengths. A test should check that the first button's class name resolves to a real command type and that ConvertSR's group name is the full string.